The Stitcher tests each build their two keyframes by hand: setting the 48 × 36 resolution, plotting two views, saving both as BMP and writing a .stc between them. The zoom test and the Julia test repeat almost the same dozen lines and differ only in the fps and move lines and in the views. That makes the tests long and easy to let drift apart. I want both tests to build the same two keyframes in one shared way, with each test stating only what is particular to it. Each test should still check what it checks today.

Today the zoom test and the Julia test each build their keyframes inline. Each sets xres and yres to 48 and 36. Each plots a first view and saves a.bmp through Save, plots a second view and saves b.bmp, then writes a .stc with "folder out", "name f", "format bmp", an fps line, "keyframe a.bmp", a move line and "keyframe b.bmp", and hands that file to Run. The zoom test uses fps 5 and move 2 1 with views (0, 0, 3) and (0.2, 0.1, 0.3). The Julia test uses fps 4 and move 1 1 with views (0, 0, 4) and (0.2, 0.1, 1). Only the fps line, the move line and the Julia test's widths really differ.

I'll pull this into one static helper next to Meta and Run. It takes the form, the folder and the two varying .stc lines, and returns the path of the .stc it wrote. I considered having the helper call Run itself. But the Julia test has to clear cx and cy in Globals after the keyframes are saved and before the run, to show that the frames take the constant from the keyframes' .meta and not from the globals. So the helper stops at writing the file, and each test calls Run. The zoom test can inline the call. The Julia test keeps the path in a local so it can reset the globals in between, and I'll add a short comment there saying why.

To share the code, the Julia test takes the zoom test's views, widths 3 and 0.3 instead of 4 and 1. Its checks don't depend on those widths. They compare f10000 with a.bmp and f10004 with b.bmp, compare b.meta with the frame's meta, and count 10 files, and all of that should hold for any two views. The cleanup at the end of that test plots a view before switching back to formula 0, and I'll change it from width 4 to width 3 to match the first keyframe now in use. That probably keeps the form's state close to what it was before.

The helper now sets the resolution inside itself, so in the zoom test it runs after the formula (index 6) and N = 3 are chosen, not before. I expect resolution and formula to be independent, but that ordering needs a check, because the test is about the .meta keeping the power. In the Julia test, the constant is taken from the centre when formula 9 is chosen, and that choice still happens before any plot, so the helper's plots don't disturb it.

A nearby test file is getting the same tidy-up. Its two forced-AP tests, one with Y 0 and one with X 0, become one test that loops over both centres. The detail check now covers both centres, and the failure message names the centre.

Nothing outside the tests changes. The behaviour still pinned down is this: the zoom run keeps N in each frame's .meta across frames 10000 to 10010. The Julia run produces 10 frames, its first and last keyframe frames match the saved BMPs, and its last frame's .meta matches b.meta even with cx and cy cleared. Both tests should pass unchanged in what they assert.